The close-callback delegate type is currently nested inside NotificationButton, so every popup config, notification data class and confirmation helper must write NotificationButton.NotificationDelegate. That ties unrelated popup code to the button class. The callback type should stand on its own, independent of buttons.

Today the payment request class's two ShowConfirmationPopup overloads take an optional OnClose typed as NotificationButton.NotificationDelegate. That nested type also appears on OnClose properties in the breeding, error and generic notification configs, on the _onClose field of AbstractNotification<T>, and on ClickDelegate in StarterPackageNotificationData. None of these is about a button, but each must name the button class to say what a callback is. The delegate is probably moving to a standalone NotificationDelegate, so I point every reference at the unqualified name. I don't alias or re-export the nested name. That would leave two spellings of one concept, and the code would keep reaching through NotificationButton.

The signatures keep the same shape and the same null default. Callers passing lambdas or method groups should compile unchanged. Any caller that spells out the old nested name needs updating, so I will search the whole project for NotificationButton.NotificationDelegate. Overrides of the virtual ShowConfirmationPopup in subclasses must switch to the new parameter type too, or they stop overriding. The new type also has to be reachable from this namespace, which may need a using directive. A test should confirm that an OnClose passed to ShowConfirmationPopup still fires when the popup closes.